The data-modification page accepts a working period through its "workindDate" and "workindDateTo" arguments, but the form it shows ignores that period. The start and end dates are worked out from the arguments and then thrown away, so ShowForm always loads data for the default time scope of the current context. A user who opens the page for a specific month or range therefore sees and edits data for the wrong period. The form should load and show data for the requested period, and still fall back to the usual default when no dates are given.

In the page's load logic, taskDate is declared up front. endTaskDate is declared separately as a new local inside each branch: once when there is no "workindDateTo" (last day of taskDate's month), once when that argument is parsed as "yyyyMM", and once in the branch where "workindDate" is given. Each of these locals goes out of scope at once, so the computed end date is never used. Later, ShowForm builds its scope with new TimeScope(context), which takes no account of the requested period. That is the cause: the arguments are parsed and then dropped.

My fix is to declare endTaskDate next to taskDate so every branch assigns the same variable. Right after the branching I build a TimeScope from taskDate, endTaskDate and context and keep it in a private workingDate field. ShowForm then uses that field instead of building its own default scope. I keep the period in a field, not a recomputed value, because ShowForm is a separate method that has no access to the load-time locals, and parsing the arguments a second time would repeat the branching logic. The three-argument TimeScope constructor probably already exists, but I still need to confirm its signature and how it handles a start later than the end.

Edge cases: every branch now has to assign endTaskDate, or the compiler will flag it as unassigned, and that also checks that no path is missed. I also need to confirm that the load code runs before ShowForm on every request, postbacks included, because otherwise workingDate is still null when ShowForm reads it. A test should open the page with only "workindDate", with both arguments, and with neither, and check that the loaded form covers exactly the expected start and end.